The process-monitor event type now lives in the shared Utility library, but the agent's alerting and exclusion code still refers to it at its old location in the Agent namespace. The threshold-based alert classes and their subclasses no longer build against it, and the exclusion rules look the type up by name at run time, so a wrong name there makes every rule silently fail to match. The agent should build and work against the relocated event type, with alert thresholds, alert grouping and exclusion rules behaving exactly as they do today.

`ThresholdBasedAlerts` keeps a `ThresholdMatrix` of per-key queues of `ProcessMonitor.Event`. In `CheckAbnormality`, the first event for a key only opens a queue. Later events are enqueued, stale ones are dequeued, and once the count reaches `ThresholdCount` the queue is removed. The current event gets a `TUID` and `AlertDisplay`, and that `TUID` is copied onto every queued event. None of this logic needs to change. Only the event type it names has moved into the Utility library, so every mention has to point there.

I'll write the full name `Utility.ProcessMonitor.Event` everywhere and not just add a using directive. These files sit inside `Agent.Reports.Alert`, and a bare `ProcessMonitor` probably still resolves to something under `Agent` first, which would be ambiguous or wrong. The full name also makes the new home obvious to a reader. The same edit is needed in the subclasses that override `CheckAbnormality`: the any-source one, the per-user-SID one and the per-image-name one. It is also needed in the alert class that builds `ThresholdObj`, in its `Validate`, `SetProfileData`, `AddUserAndProcessToMap` and `CheckForThresholdTime`. In that class, the bare `Type.GetType` used for `Activator.CreateInstance` probably now clashes with some other `Type` in scope, so I'll write it as `System.Type.GetType`. The usings for `Utility.BomLogProcessor` and `Utility.DriverInstaller` elsewhere also have to go; those namespaces probably no longer exist.

The exclusion code is the subtle part. It finds a rule's method by reflection from the string "Agent.ProcessMonitor.Event". A bare `Type.GetType` name only searches the calling assembly and mscorlib, so the string has to be assembly-qualified as "Utility.ProcessMonitor.Event, Utility". If I get it wrong, nothing fails loudly. The catch logs the error and treats the event as unmatched, so every exclusion quietly stops excluding. The same care probably applies to other name-based lookups of the event type in the project, which still need a look.

A test should resolve an exclusion rule such as a parameterless method on `Event` and check that a matching event really is excluded, not just logged. For thresholds, it should confirm that the first event for a key never alerts, even with `ThresholdCount` set to 1. It should confirm that the alert fires once the queue reaches the threshold within `ThresholdTime`, and that all queued events share the alerting event's `TUID`. It should also check that each `SOURCE_TYPE` still creates the right subclass through reflection.